Once a configured GOOSE dataset is seen on the network and merged into its grid row, its entry is supposed to leave the pending GOOSE list. Today it never does. Entries are added under ControlBlockRef + DataSetName + source MAC, but the merge handlers look for ControlBlockRef + DataSetName alone. The pending list therefore keeps reporting datasets that have already been discovered. Merging should clear the row's entry. An entry that belongs to a sender actually discovered at that MAC should stay.

When a received dataset matches an existing row on control block, dataset name and application ID, the handler refills the row's dataset with the new source MAC. It then tries to remove ControlBlockRef + DataSetName from m_GooseIEDList. The load path adds keys that carry the source MAC on the end, so that Contains check never matches and nothing is removed. The fix is to remove the key the row was actually stored under, which means the MAC it had before the refill. refillDataset changes the row to the new MAC, so I need to read dtSet.SourceMACAddress into rowSourceMAC before that call. Using dataset.SourceMACAddress would be wrong, because that is the incoming sender's MAC and not the key the row was filed under.

There is one edge case. The former MAC may itself belong to a discovered sender, one that FindDataSetInCollection finds by ControlBlockRef, DataSetRef, ApplicationID and rowSourceMAC. In that case the key should stay, so I only remove it when that lookup returns null. The sibling handler in the other file has the same bug and needs the same treatment, and the comment near the load path should describe the matching key. A test should load a dataset with MAC A, then merge a discovery from MAC B, and check that the A key is gone. A second case where A is a known sender should check that the key is kept.